The loading spinner code in SystemMessageManager stores the spinner's screen rectangle in a local named `rect1`, which tells a reader nothing about what it holds. Rename it to describe the spinner's rectangle so the drawing code reads clearly, with no change in behaviour.

While the loading spinner is active, this block builds a Rect that is one tenth of the screen width on each side and centred on the screen. It then draws `m_loadingCircle` into that Rect, rotated by `m_loadingTimer * 170` about the screen centre, and advances the timer by `Time.deltaTime`. The comments already explain the geometry. The local itself is called `rect1`, which hints that other rects exist and says nothing about what this one is for.

I'm renaming it to `spinnerRect` and updating its single use in the `Draw` call. Everything else stays as it is: the Rect arithmetic, the rotation rate, the scale of 1.0f and the pivot. It is a local rename, so no other code depends on the name and no other file needs to change. A test can't observe a local's name. At most I'd check that the spinner still draws at the same position and size, for example 100 by 100 at (450, 250) on a 1000 by 600 screen, as the comment describes.